The online service's device list no longer fits what the rest of the service expects of it. The licence management code needs a consistent snapshot of all devices keyed by ID. The per-device time synchronisation needs to ask whether one particular device's clock can be synchronised by the service, using the same rule as the existing list of time-sync-capable devices. Several calls into the device manager and identification types also no longer match the signatures those types now have. The device list should offer both queries and compile against the current signatures, with unchanged behaviour.

Right now the device list keeps its devices in AvDevD behind List_Lock. It exposes lists of IDs, such as GetAllDevIDs, and a list of devices whose clocks the service can set. It does not offer the whole dictionary, and it has no way to answer the time-sync question for one device. The service core's time synchronisation loop works per device. The older licence management code walks all devices by ID. Both probably need these members, and without them they have nothing on DeviceList to call.

For the dictionary, I'll return a fresh Dictionary<int, DeviceManager> built from AvDevD while holding List_Lock. Handing out AvDevD itself would let the licence code enumerate it while another thread adds or removes devices. That could throw during enumeration or bypass the lock entirely. A copy costs little at the sizes involved, and the caller can walk it at leisure. The DeviceManager objects inside are still shared, so the copy protects only the membership, not the devices' own state. The name of the method is left to me, since no user types it.

For the single-device time-sync check, I could have the caller filter the existing list of capable IDs. That builds a whole list to answer one question on every pass of the loop. Instead I'll add a method taking a DevID. It also holds List_Lock and returns false when AvDevD is null, when the ID is missing, or when the entry is null. Otherwise it applies the same rule GetListSuppTimeSync uses. The device counts as capable when its ident is null, or when its Identifycation is Meter_EREG_TP_Compact or Meter_EREG_TP_Terminal. Counting a device with no ident as capable looks surprising, but it keeps the per-device answer in step with the list. I should re-read GetListSuppTimeSync to confirm it really treats unidentified devices that way, and not copy it wrong.

The signature drift affects three kinds of calls. The first is GetDeviceTypeString, in the add-device log, its debug line and the "Device set" debug message. The second is Disconnect, both in the loop that disconnects devices not sharing a connection manager and in the close-all loop. The second also covers the reconnect after a failed identification. The third is GetCnfgchange, which today is called with the named argument isRawUAF. The current methods probably take their bool without a default, or under a different parameter name. So I'll pass false explicitly to GetDeviceTypeString and Disconnect. I'll switch GetCnfgchange to positional false and true, keeping the same comparison between the non-raw and raw values. I take false as the plain behaviour these call sites always meant, but I need to check what the flag means on each method. If false selects a different mode, the log text or the disconnect behaviour would quietly change. That is the one place this change could alter behaviour rather than just restore the build.

Nothing else in the file needs to move. The locking pattern matches the existing getters, and neither new member touches the connection logic. The new callers in the service core and in the licence code still need a look to confirm they use these members the way I assume.

A test should pin down three things. First, the copied dictionary holds the same keys and device references as the list, and it doesn't change when a device is added or removed afterwards. Second, the per-device check returns false for an unknown ID and for a null entry. Third, for every device the per-device check agrees with membership in GetListSuppTimeSync, including a device that has no ident yet. A run that adds, disconnects and closes devices should leave the log text and the disconnect behaviour as they were.